In GCount6 and GCount7, a local counter k is declared, set to zero, and returned without ever being changed. The compiler or analyzers probably flag this as noise, and it misleads readers into thinking the method counts something. Tidy this up while keeping the behaviour exactly the same.

GCount6 and GCount7 each declare int k = 0 at the top, do their work with the decimal locals win, lose and total, call TotalCount(), and then return k. Nothing in between seems to assign k, so both methods always return zero. The variable adds nothing except a hint that some counting happens when it does not. I still need to check the body lines between the declaration and the return to confirm k is never written. The simplest fix that keeps behaviour identical is to drop the local and return the literal 0.

I could change the return type to void instead, which reads more honestly. However, callers elsewhere may use the int result, and that would widen the change, so I keep the signature. The sibling GCount methods probably have the same pattern and are worth cleaning up in the same way. A test only needs to confirm that each method still returns 0 and still calls TotalCount.